The shared flash context singleton that every step in the vibeflash workflow uses to reach the download manager carries a misspelled name, `VibleFlashContext`. That name does not match the product name "VibeFlash" used in the namespace. Anyone searching for the context by its proper name will not find it, and each new step copies the typo forward. The class should use the correct spelling, and every step that subscribes to download status, queues downloads, stops them or resolves file paths should keep working the same way after the rename.

Right now the ROM download step subscribes to `DownloadStatusChanged` before calling `DownloadService.AddAuto`. It unsubscribes in `Cancel`, in `HandleDownloadFailedStatus`, and in the success path guarded by `HaveRunNextStep`. Each of those calls goes through `VibleFlashContext.SingleInstance.DownloadManager`. The APK download steps use the same pattern, and one of them also calls `DownloadService.Stop`. The existence checks and the ROM and APK flash steps call `DownloadService.GetFilePath` the same way. The only problem is the spelling of the type name. Behaviour is not at issue.

I'm renaming the class itself to `VibeFlashContext` and updating every reference to it. Keeping a forwarding alias or a second class with the old name would leave two names for one singleton and keep the confusion alive, so I'm not doing that. Since this is a pure rename, the event subscription order, the handler logic and the `new EventHandler<...>` removal form in the APK step all stay exactly as they are. The one risk is a reference I miss. The compiler should catch any use I overlook inside this project. Anything that reaches the type by reflection, by its name in a string, in config or through serialization would not be caught that way and still needs a search. The context's own source file and any other project that uses it probably need the same update too.

There is no new behaviour to test. A successful build of the whole solution is the main check. An existing workflow test, or a manual run of the ROM and APK download steps, should then confirm that status events still arrive and are unsubscribed after a cancel, a failure and a success.